The PNG chunk parser in PngPixels can misbehave on malformed files. A huge chunk length can get past the bounds check, and an IHDR chunk shorter than its fields is still read for width and height. Such input should be rejected with null instead of running past the data.

The loop reads a chunk's length and type, then checks pos + 12 + len > png.Length. When len is close to int.MaxValue, that sum overflows to a negative number, so the check passes and later reads go past the chunk. I can rewrite the check as len > png.Length - pos - 12. Since pos is probably kept within the array by the loop, the right side stays small and cannot overflow. The negative-length test stays.

The IHDR branch reads width from pos + 8 through pos + 11 and height from pos + 12 through pos + 15. Other fields may be read further on. IHDR's payload is 13 bytes, and the bounds check only ensures the declared length fits in the array. A short IHDR would therefore read bytes that belong to the CRC or the next chunk. Rejecting len < 13 handles that. The rule that a later IHDR overwrites earlier ones stays as it is.

Tests should pin down three things: a chunk length of 0x7FFFFFF0 returns null instead of throwing, an IHDR declared with length 12 returns null, and a valid image still decodes.